In the Get_SOQL form, the nested class that holds the edit-control margin constants is named Tab_Mapping. That name has nothing to do with what the class holds and reads like a leftover from some other form, which misleads anyone maintaining the code. Give it a name that says what it contains, with no change in behaviour.

Get_SOQL declares a private static nested class named Tab_Mapping. It holds EM_SETMARGINS (0xD3) and EC_RIGHTMARGIN (2). Its doc comment already says it is about edit control messages that keep typed text clear of the filter's clear button. When the form loads, SendMessage is called on txtFilterFields.Handle with these constants. The call sets a right margin equal to buttonTextFilter.Width shifted into the high word of lParam. It runs just before FillObjectList and focusing cmbObjects. Nothing about the form's tabs or mappings is involved, so the name is simply wrong. I'll rename the class to EditMessages, which fits both its contents and its comment. Leaving the constants as they are but wrapped in a better-named class keeps them grouped and scoped.

This is a rename only. The constant values, the margin computation and the order of the load-time calls all stay the same. I'll update the qualified references in the SendMessage call. The class is private, so references can only be inside Get_SOQL, including its other partial-class parts. I'll still search the project for any other use of Tab_Mapping before building. A build is the main check here. A manual check that typed text still stops before the filter button confirms the margin still works.